GetClassSpecificClassIds throws a null reference exception when no "ClassSpecificConfig" entry exists under "BookingsSettings" for the member-facing global app. The missing setting should simply mean there are no class-specific classes, so callers get an empty result instead of an error.

Right now GetClassSpecificClassIds takes the first "ClassSpecificConfig" value from GetListOfWebConfigValues with FirstOrDefault. If nothing is configured, that gives null. The code then reads classSpecificAreaId.AreaId to look up the "Activity" settings, and that throws. The existing comment already names this risk. A missing config is a valid state for a deployment that doesn't use class-specific classes, so an exception is the wrong response.

I'll check for null right after FirstOrDefault and return Enumerable.Empty<ClassSpecificDetails>(). The method returns IEnumerable, so an empty sequence matches what callers would see when nothing is configured, and they don't need their own null checks. I'm not switching to First() or throwing a clearer exception, because the absence isn't an error. I'll reword the comment to describe the new behaviour. A test should stub GetListOfWebConfigValues to return an empty list for "ClassSpecificConfig" and assert the method returns an empty, non-null sequence. It should also check that the "Activity" lookup is never made.